Under Mono, starting to edit a target cell in the translation grid fails, because positioning the text box editing control throws there. Typing into a cell should commit the text to the row and allow undo, so editing needs to work on Mono as it does on .NET.

The PositionEditingControl override in our text box editing cell relies on PositionEditingPanel. That call returns the rectangle the panel takes in place of the cell, and the control then sits at the panel's origin and fills its size. Mono's DataGridView has no editing panel, and PositionEditingPanel throws there, so BeginEdit on a target cell never produces a usable TETextBoxEditingControl. Reproducing the panel logic by hand would mean guessing at internals Mono lacks. Instead, when Type.GetType("Mono.Runtime") is non-null, I pass all the arguments unchanged to base.PositionEditingControl and return, so the control simply takes the cell's bounds. The .NET path stays exactly as it is.

The test should begin an edit in colTgt on row 0 and set "Hi" through the editing control. It then ends the edit, moves to row 1, and asserts that both the data table row and the grid cell hold "Hi". On Mono the commit completes through a BackgroundWorker on a later test thread. The test harness therefore needs a per-thread SynchronizationContext and a short polling loop.